The gameplay tests that start a level straight from a level number are not independent. The level container keeps loaded levels in a cache that outlives a single test, so a test can start on a level object that an earlier test already changed. Whether it does depends on which tests ran before it. Each test should start from the level exactly as its file defines it (level 5: three moves, goals out of reach), whatever ran first. The coin checks and active-scene checks in these tests should also keep compiling and keep asserting the same things.

PlayLevel currently hands SceneLoaderWrapper.LoadGameplay whatever LevelDataContainer.GetLevelFromLevelNumber returns. That is the container's cached level object. Gameplay and the loadout can change that object, for example by adding moves to the next level. The cache is not reset between tests, so a later test that calls PlayLevel(5) can inherit those changes. The out-of-moves assertions then depend on test order, including the one that expects currentProgress to reach 5 after the free play-on. The loadout ad test in the other file now saves GameLevel 50 instead of 17, which probably moves it off the levels these tests use. It still shares the same cache, though, so I don't want to rely on that.

I could clear or reset the container's cache in test setup. That needs a reset hook in game code, and it has to be called from every test class that might load a level. Instead, PlayLevel can build a fresh level each time: read the text with GetLevelTextFromLevelNumber and parse it with GetLevelData. That bypasses the cache for this helper, and the game's own path through the loadout is left untouched. I'll note the reason in PlayLevel's summary, because the longer call looks redundant otherwise. I still need to check that GetLevelData really returns a new object and does not itself look anything up in the cache.

Two smaller fixes go with this. The coin reads become `(int)player.coin.Value`, matching how life is already read. Then both the initial capture and the later Assert.Equal calls compare plain ints, and neither depends on the implicit typing of Value. I'm also dropping the `using UnityEngine.SceneManagement` directive and writing `UnityEngine.SceneManagement.SceneManager` in full at the two active-scene checks. The file also imports Host.Scenes, so a short SceneManager name is probably ambiguous or could become so. The fully qualified name keeps the intent clear.

The tests should pin down that PlayLevel(5) always starts with the level's own move count: after the free play-on, progress is exactly 5 and coins are unchanged. Quitting should still return to Prod.ENVIRONMENT with four lives. Running the loadout ad test before these tests should change none of those results.